Two problems affect the shared cache registry and cache clearing. When two threads request the same cache name at the same time, both can build an InfoCache and one overwrites the other, so callers may end up holding different instances. The clear operation also does not reliably empty the cache. Cache lookup should be thread-safe, and clearing should remove every entry.

The static cacheNameToCache is a plain Dictionary. Its own comment calls it unsynchronised. GetCache runs a ContainsKey check, then an insert, then a read, with no protection. Two threads asking for a new key can both miss, both construct an InfoCache, and both write to the map. Concurrent writes to a Dictionary can also corrupt it. I'll wrap the whole body of GetCache in a lock on cacheNameToCache, so the check, the insert and the return happen as one unit. I lock on the map itself because it is private, which keeps it consistent with how the instance code already locks on idToInstanceCache. I could swap in a ConcurrentDictionary, but the body does more than a single insert, so a lock is the simpler fit. The doc comment needs updating to match.

The clear method calls Trim(100), which the comment says asks MemoryCache to evict 100 percent of entries. Trim is only a request, so it may leave entries behind. Instead I'll take a snapshot of the keys with ToList before iterating, so removing entries doesn't change the collection I'm looping over, and call Remove on each key. Tests should check that concurrent GetCache calls for one key all return the same instance, and that the cache is empty after a clear.